The class BasePageFixContent validates its seven position and angle text boxes (ImuPosX/Y/Z and RTKPosX/Y/Z/A) through a shared Inputlimit field named BasePageGainBaseTextbox. That name points to the gain-base page, not this fix page. Anyone reading or searching the code would think the handlers belong to, or depend on, the gain page. Please give the field a name that matches this class and its fix-position boxes. Input filtering and the numeric ranges must behave exactly as they do now. This is a naming cleanup only.

BasePageFixContent holds one private Inputlimit instance that all seven boxes share. The doc comment on it says each call passes the sender and the target box, so the instance is not tied to one field. The KeyDown handlers for ImuPosX/Y/Z and RTKPosX/Y/Z/A each call TextInputNumSInt(sender, e) on it. The TextChanged handlers call TextInputNull_S with the target box and its limits, max first and then min. The position boxes get 1000 and -1000. RTKPosA gets 180 and -180.

The problem is the field's name. BasePageGainBaseTextbox reads as if it belongs to a gain-base page. This class is the fix content page, and its boxes are mounting position offsets and an angle. The name was probably carried over from a similar page when this one was written. It misleads anyone tracing which validator serves which view.

I'll rename it to BasePageFixTextbox so it matches BasePageFixContent, and update every use in this class. There are fourteen call sites: seven KeyDown handlers and seven TextChanged handlers. Another option would be one Inputlimit per box, since each box has its own handlers. The existing comment, though, deliberately explains why one shared instance is fine, and the calls pass the target explicitly. Splitting it would add fields for no gain. Another option is to move the instance to the parent BasePage. The field is private and declared next to myParent, and I don't want to change ownership or lifetime in a naming cleanup. So I keep the same shape and change only the identifier.

Every argument stays as it is: the sender, the event args, the this.ImuPosX and this.RTKPosA style targets, and each max/min pair. The angle box must keep 180 and -180, not pick up the 1000 limits of its neighbours. The two comments explaining the limit order and the narrower angle range stay unchanged. I'll leave the summary comment on the field alone, since it describes behaviour, not the old name.

The field is private, so nothing outside this class can refer to it. The XAML probably wires the event handlers by their method names, and those don't change. I should still search the project for BasePageGainBaseTextbox. If the real gain-base page has its own field by that name, it must stay as it is. If the fix page's XAML or a partial class somehow touches the field, that needs a look. A compile will catch any missed reference in this class.

This is a pure rename, so no behaviour should change. If there are UI or unit tests for this page, they should confirm a few things. KeyDown on each of the seven boxes still filters to signed integer input. Typing above 1000 or below -1000 in a position box is still limited as before. RTKPosA is still held to the range -180 to 180. Emptying a box is still handled by TextInputNull_S the same way. Beyond that, a successful build with no remaining references to the old name is the main check.